Enterprise login fails for accounts whose email contains a plus sign, such as "a+b@c.test". The login form body sends the email, and the other fields, without percent-encoding. The server decodes the "+" as a space and looks up the wrong account. Login should send every field so that the server reads back exactly what the user typed, whatever characters it contains. Plus-addressed mailboxes are common, and those users currently cannot sign in.

Today OPLogin on AccountManager builds the form body by joining raw values, so the login request body reads "email=a@b.test&...&mac=00:11&...". That is fine for plain values. But the body is probably sent as form-urlencoded, and in that format "+" means space and "&" or "=" would split fields. So any email or device name with those characters reaches the server changed. The fix is to percent-encode each value as the body is built. I want the same escaping everywhere, not a special case for "+" in the email, because name, mac and device_id can also carry odd characters. Uri.EscapeDataString fits because it encodes "@" as %40 and ":" as %3A, and it never turns a space into "+".

The existing tests hardcode the exact raw body. In this file the expected string must now read "email=a%40b.test" and "mac=00%3A11". The window-level login test that checks "email=" + user + "&" must escape the user too. Other call sites that build bodies the same way still need a look. I'll let the LogIn helper take a mail parameter with the old default, so the current tests keep working. Then I'll add a test that logs in with "a+b@c.test", takes the body from the recorded request, and checks that HttpUtility.ParseQueryString returns the exact typed email. That checks the round trip rather than one particular encoding.